Set-VMHost cannot yet change a host's license key in our emulated VI server tests, so scripts that license hosts cannot be exercised. I want -LicenseKey to work through a vCenter connection and against a standalone host. Assigned keys should show up in the host's LicenseKey afterwards. A key the vCenter does not hold should fail with "The license key '<key>' is not valid." Passing $null should clear the key back to 00000-00000-00000-00000-00000. Calling Set-VMHost with nothing to change should fail with "Parameters not specified (Set-VMHost)." This matters because license handling is common in the host automation we want to cover.

The existing tests connect with Connect to a JSON fixture and run scripts through ViServerJob.RunScript. They cover host data such as PCI devices and time zones, but nothing changes a host's license. The emulated Set-VMHost probably has no LicenseKey path today, or ignores it. So I need the job-side handling of Set-VMHost to accept -LicenseKey and update the host model. The fixtures also need keys to assign against. In vc.json, esx2.lab.local already carries 4H2PK-8W1D3-N8J9R-0A3H2-1CD4M, and the vCenter holds 5N0QH-2L1E6-M9K3T-0B7J4-2FE6P. I still need to confirm what the fixture files contain and add whatever is missing.

Under vCenter, assignment should only accept keys the server already holds. This test does not need more detail on that. Any other key raises the exact message "The license key 'AAAAA-BBBBB-CCCCC-DDDDD-EEEEE' is not valid." as a terminating error under -ErrorAction Stop. A standalone host connection (inventory.json, using the $h variable the connection sets up) should just take the key and return the updated host, so piping to % LicenseKey yields it. Passing $null is an edge case and must not be treated as "parameter absent". It is an explicit removal, and the host then reports the all-zero key. Plain Set-VMHost with no settable parameter is a separate case and should raise "Parameters not specified (Set-VMHost)." This probably means the parameter check has to tell bound-to-null apart from unbound.

The test pins several things. Pipeline input to Set-VMHost updates both esx1 and esx3, while esx2 keeps its original key. This is checked by a name-sorted "Name|LicenseKey" listing. The test also pins the exact error texts and the returned LicenseKey after setting and after clearing. Keeping both connections in one test shows the same cmdlet behaving differently by server kind.